The system GUI script has a few small readability problems that make it harder to maintain. There is a redundant cast in the adjusted-matrix property, and a stray double semicolon where the GUI matrix is set. The fade-transition loops use an index-style name for what is really elapsed time. The version-label drawing code uses cryptic two-letter locals that hide what each value is. I'd like these tidied so the code reads clearly, without changing any behaviour: same transitions, same slide-and-fade, same version label placement and colour.

This is a readability pass, and the one rule is that nothing on screen may change. AdjustedMatrix builds a TRS from GUIOrigin, an identity rotation and the resolution ratio plus Vector3.forward. The explicit cast on GUIOrigin adds nothing there. GUIOrigin is probably already a Vector3 or implicitly convertible to one, so Matrix4x4.TRS accepts it directly. The cast on ResolutionRatio stays, because it is needed for the addition with Vector3.forward to produce a Vector3. Before I drop the GUIOrigin cast I'll check its declared type so the build doesn't surprise me.

The transition coroutine has two loops. One fades m_guiFadeParam from 1 to 0 over guiTransitionDuration, m_currentModeDisplayed switches to the new mode, and the second loop fades back from 0 to 1. The loop variable is a float that accumulates Time.deltaTime, so it is elapsed time, not an index. Calling it i suggests integer counting and makes the Lerp argument read oddly. I'll rename it t in both loops, which is the usual name for elapsed time in an interpolation. The loop bound is a strict less-than against guiTransitionDuration in both loops, and the existing comment notes that a zero duration skips both loops. Neither of those changes.

Renaming to t has one trap. C# rejects a local that clashes with another local or parameter in an enclosing scope. LocalAdjustedMatrix already takes a Transform named t, but that is a separate method, so there is no conflict. I still need to confirm the coroutine itself has no parameter or outer local called t. The two loops declare their variable in sibling scopes, so reusing the name across them is fine, just as it is with i today.

In the draw routine, GUI.matrix ends with a doubled semicolon, which is a harmless empty statement. I'll remove it. The expression stays as it is: a translation of Vector3.up times 10 times one minus the fade parameter, multiplied by AdjustedMatrix.

The version-label block is the least readable part. lr is the last layout rect, which is the box the label is placed against. vr is the computed label rect, and gs is the right-aligned copy of the BusinessLabel style. I'll name them boxRect, versionLabelRect and versionStyle so the offset arithmetic reads as "box right edge minus gap minus width" and "box top plus drop", matching the comment above it. The arithmetic, the UpperRight alignment, the half-alpha content colour and the reset to Color.white all stay identical. I'll leave c as it is, because it is short-lived and its use right below makes its meaning obvious. I considered pulling the rect maths into a helper, but that goes beyond a naming cleanup and would spread the change.

There's no behaviour to pin down with a new test. Verification is that the project compiles, and that a mode switch still fades out, swaps and fades back in with the 10-unit slide. The version text should still sit at the box's top-right corner at half opacity. If there are screenshot or GUI smoke checks, they should pass unchanged.